The moon enemy's petal placement converts degrees to radians using a hard-coded literal, 0.017453292, plus a comment explaining that it is pi/180. The same literal is repeated elsewhere for the hat and glasses. Readers have to trust or check the magic number. The conversion should read clearly and stay consistent everywhere, with no change in behaviour.

In the petal loop, each petal sprite gets a slightly randomised rotation. That rotation is negated and multiplied by 0.017453292f to produce tempVerticalAngle. Cos and sin of that angle, scaled by tempRadius, then set the petal's x and y. The literal is pi/180, and the comment has to say so because the number means nothing by itself. The hat and glasses code uses the same literal with the opposite sign placement, so the conversion is written in several ways across the class.

I'll use Unity's Mathf.Deg2Rad, the named constant for this conversion, and do the same in the hat and glasses spots so the whole class agrees. I'll keep the negation exactly where it is, because the sign is what makes positions follow the on-screen rotation direction. The comment drops its mention of the number, since the constant's name now says it. Deg2Rad is a float approximation of pi/180, so petal positions should stay effectively the same. A check that a petal at a known rotation lands at the same x and y as before would confirm that.